The access list query exposes the client id column as "idCliente", unlike its sibling id columns such as IdTipoAcceso, IdPorteriaIngreso and IdAreaComun. The column should be named IdCliente consistently. The access control screen must still find that column and hide it in both of its grids.

Right now the access list query in Accesos aliases A.IdCliente as "idCliente", so the data source carries that lower-case name. ControlAccesos has two grid setup blocks. Each one looks the column up by that string and hides it, then configures NombreCliente as "Propietario". I'm dropping the alias so the column simply comes through as IdCliente, matching the other Id-prefixed columns in the same select. Once that happens, the form should ask for the same spelling. I'd rather not depend on whether the column lookup ignores case. If it doesn't, a miss there would throw while the grid is being set up.

I'm changing only the name string in both blocks. Visibility, header text, width and display order stay exactly as they are. Anything else in the project that reads "idCliente" from this result, such as row lookups or selected-row handlers, still needs a search and the same rename. A test should load both grids, check that they set up without error, and confirm IdCliente is hidden while NombreCliente keeps its header, width and position.